The login request code in the Network namespace has small redundancies. `itemData` is declared on one line and assigned on the next, and `deviceUniqueIdentifier` gets a needless `.ToString()` call. The code should be tidied without changing the JSON sent, so it is easier to read and maintain.

The request method declares `JsonData itemData;` and assigns `LoginInfo()` to it on the following line. Nothing happens between those two lines, so I can fold them into one initialized declaration. In `LoginInfo`, `source_id` is set from `SystemInfo.deviceUniqueIdentifier.ToString()`. That property is already a string, so calling `ToString` adds noise and no behaviour. Dropping it leaves the same value in the JsonData slot. The other keys, "source" and "game", and the way the body is encoded to UTF-8 and posted through `WWW` stay as they are.

This is part of a naming and tidy-up pass across the network code. The same pass renames locals in `UserMd5` and the bonus post so the names say what the values are. There is no behaviour change and nothing new for callers. A useful check is to capture the serialized `itemData.ToJson()` before and after and confirm the login payload is byte-for-byte identical.